Skill fragment lookups rely on a bare magic number: the fragment item id is the skill's ClassId plus 2000. This number is repeated across the rank-up panel, the merge dialog, the bag panel and the red-dot checks. If the offset ever changes, every copy has to be found and kept in step by hand. All of these places should get the offset from one shared, named source.

In SkillPanelRankUpPanel the code writes SkillItem.Info.ClassId + 2000 three times in a row. The first use reads the held fragment count. The second initialises mySkillPiece. The third recomputes the amount to set CanRankUp. Only a comment says what 2000 means. The same literal appears in SkillMergeConfirmDialog, in SkillPanelCanRankUpRedDotItem, and in PlayerBagPanel, where it is subtracted to go from shard back to skill. Those uses have to agree, or the merge button, the red dot and the rank-up panel will disagree about which item is the fragment. I'll put the offset on SkillInfoParser as a named constant, since that parser owns skill config. The same sweep also replaces other bare item ids (exp 50, ganwu 53, money 1, fast hang-up 100) with Const entries.

I'm keeping the behaviour identical. The value stays 2000, and I'm not touching the redundant second GetItemAmount call that could reuse haveItemCount. The red dot builds the id from itemData.Id while this panel uses Info.ClassId. That difference is worth a look, but it is out of scope here. A test should check that ClassId 1005 still resolves to fragment 2005, and that CanRankUp flips exactly when the held count reaches needItemCount.